The pose test's swipe-off-the-left-edge step is flaky. It expects the object to be pulled back to a fifth of the screen width, but that only holds when the screen boundary is in its launch state. An earlier test in the same process may have changed it. The step should check the limited-box behaviour every time, whatever ran before it.

The test swipes the object off the left edge and asserts that its on-screen x becomes 0.2f * Screen.width, to one decimal place. That number comes from the limited boundary box MakeInScreen has at launch. The boundary setting is static, so it persists across tests in one process. If an earlier test switched it to limitless, nothing pulls the object back, and the assertion depends on test order.

I could find and fix whichever test leaves the state changed, or add global teardown. But the assumption belongs to this step, so the simplest fix is to set the precondition here, just before the swipe, with MakeInScreen.ChangeBoundaryType(true). I still need to confirm that true means the limited box. I'll expand the comment to explain why the reset is there, so nobody removes it as redundant. The assertion itself stays as it is. It pins the fifth-of-width snap-back.